In the escape tests, the other players' clients don't behave like clients. After the master starts the round, the test itself tells Bob's and Carol's players which team they are on. Their votes are applied by calling the master's vote handler directly, with no sender attached. Because of that, the tests never check that a peer actually takes the role the master assigns, or that a vote arrives as an RPC from a named player. The tests should act like a real round: peers adopt the roles the master sends them, and their votes are typed as `vote NAME SUSPECT`.

Right now `EnterWithBobAndCarol` runs a two-step exchange by hand. First `State` sends each peer's pre-round state: no team, plus the card bits (1 for Bob's Cop Card, 2 for Carol's Spy Card when Tester uses none). It runs two seconds, then sends `State` again with the team the test expects each peer to have, computed from `spyCard`. It runs another 2.1 s so the team lists get rebuilt. That second send is the test playing Bob's and Carol's clients and answering for them. If the master's assignment and a peer's own acceptance of it ever disagreed, the test would still pass. The voting tests have the same gap. They call `JBRPC.mInstance.OnSubmitVoteIndex` directly and add comments saying whose vote it stands for. So the handler never receives the RPC as it really arrives, with a sender.

The harness now gives peers a listener on the RPCs my client sends them. A peer takes the role the master gives him, and a `vote` command delivers a peer's vote through `PhotonStandIn.ReceiveRpc` on JBRPC's view, naming the sender. With that in place, the test can stop scripting team states. I'm replacing `State` with `Cards(name, cards)`. It sends only what a peer really sends before the round: its name, team `none`, and the card bits. The peers then pick up their roles themselves. I could have kept `State` with a team parameter and just dropped the second call. But a helper that can only send the pre-round state stops future tests from quietly telling a peer which team he is on again.

The timing needs care. The old sequence waited 2 s, then 2.1 s. Now one `Driver.Run(4.1f)` has to cover the master starting the round, the peers receiving their roles and sending state back, and a team-list rebuild, which happens every 2 s. The assertion on `Me.playerAttributes.team` and the later robber list checks show whether that is enough. I'll update the summary so it says Bob's and Carol's clients take the roles the master sends them.

In the vote tests, `Do("vote Bob Carol", "vote Carol Tester")` replaces the two direct handler calls. In the seek-vote case, Carol's vote is chained after `pick VoteGrid 1`. The `vote` command refuses to run when I'm not the master, and refuses unknown voter names. Tester is the master in these tests, so both votes should reach the handler. The expected `Tester^1` result and the tip text stay as they are.

`ATaskLeftUndoneExposesTheSpyAndEndsTheVotes` used the Spy Card so that Tester was the spy and got exposed. Now that peers take their roles from the master, I can cover the more telling case: a peer spy. Probably the master's task tracking and the exposure message work off the spy the master assigned, so I'll run the default setup. Carol is then the spy, and the system message should read "The spy failed his task and is exposed: Carol!". After a team-list rebuild, `robberNamelist` should hold only "Tester", since the exposed spy is no longer a suspect. The assertions that `spyHasExposed` is set and that voting is off still apply. Whether the task timer text still reads the way the test expects when the spy is a peer is worth checking when I run it.

The tests should pin down three things. Each player's team comes purely from the master's start plus the peers' own handling. Votes flow through the RPC path with named senders. Exposure names whoever the master made spy. `Driver.Errors` should stay empty throughout. The MatchTests changes that add Carol to `EnterAsCopWithBob` are part of the same shift, but this file is only about escape and voting.